The dance screen should show an ad banner at the top, like the other screens do. Right now its banner call uses a position name that the game's ad helper does not define, so the project fails to build and the screen shows no banner.

In its coroutine `Start`, DanceScene calls `ElneRex.ShowAddBanner(ElneRex.BannerPosition.TOP)`. The helper's enum only declares `Top` and `BOTTOM`, so `TOP` does not resolve. The casing is inconsistent, and I can't tell why. I could rename the enum member to `TOP` instead. But the helper itself compares against `BannerPosition.Top`, and other screens probably already use the existing names. Changing the one call site is the smaller, contained fix. `ShowAddBanner` maps `Top` to `AdPosition.Top` and any other value to `AdPosition.Bottom`, so using the right member really does matter for placement.

The helper destroys any existing `bannerView` before it creates a new one. Entering the dance screen should therefore replace the previous screen's banner rather than stack a second one. Nothing else in `Start` needs to change. Other scenes that pass `TOP` or a lowercase `bottom` still need a check. A test should pin down three things: the project compiles, the dance screen shows exactly one banner, and that banner sits at the top.